When a form has delete protection (数据保护 with 禁止删除 and a condition), deleting records keeps the protected main rows but still removes their comments, their related sub-form rows (when 同步删除关联记录 is on) and their workflow data. A protected record survives with its attached data gone. Deleting should treat each record as a whole: a record the protection keeps must keep its comments, related records and workflow history, while unprotected records in the same delete lose all of theirs as before. The same must hold for the table page's batch delete.

Today this method builds qWhereIds once and wraps the main delete in a command. It calls ProcessDelProtect on that command, and the protection may rewrite the command text and probably adds parameters. Only the final main-table delete runs through that command. Every earlier statement is a plain string passed to db.ExecuteNonQuery(trans, CommandType.Text, ...). That covers the related-table deletes and their comments, qDelComments, and the History, Tasks, Snapshot, BackRequest, BackHistory and WorkFlows deletes. All of them are built from the original qWhereIds, so they select every targeted ID, including the ones the protection excludes. That is why a kept record loses its comments, sub-form rows and workflow data.

The cleanest source of truth is the command after protection has run. I take its CommandText, keep it in sql, and pull the condition back out with DbHelper.getSqlCond. That condition becomes the new qWhereIds. qDelComments was composed earlier from the old condition, so I rebuild it from tid and the new qWhereIds. Then every subquery that selects from the main table sees exactly the rows the final delete will remove.

The extracted condition probably refers to parameters the protection attached to cmd. A bare CommandType.Text call would not carry them, so the dependent statements have to run through cmd itself. A small exec helper sets cmd.CommandText and runs db.ExecuteNonQuery(cmd, trans). Because the command text is overwritten along the way, I restore it to sql before the main delete. I considered creating a fresh command per statement and copying the parameters over. That duplicates parameter handling for eight or more statements. Recomputing the protection condition by hand would duplicate what ProcessDelProtect already knows. Reusing one command avoids both.

Several ordering details matter. The main rows must still go last, since every earlier statement finds its rows through the main table. WorkFlows must still follow its child tables. The related-table block keeps its inner try/catch. A failure there leaves cmd.CommandText pointing at the failed statement, but the restore before the main delete covers that. If the protection changes nothing, getSqlCond should give back the same condition, and behaviour stays as it was. The owner-only branch is unaffected, because its Builder restriction is already part of qWhereIds before protection runs. I should confirm that getSqlCond handles whatever text ProcessDelProtect produces, including nested conditions, since this method now depends on it.

The batch path used by table.aspx has the same flaw. There, where is computed before protection and then used for the related, comment and workflow deletes. It needs the same treatment: read where back from cmd.CommandText after ProcessDelProtect, only when protection is not ignored. I should also check that its dependent statements carry the protection's parameters, or it will hit the same mismatch.

The test should set up a protected form: DisDel true, with a condition on 名称 equal to 甲. The form gets a synchronously deleted relation to a sub form, one record named 甲 and one named 乙, matching sub-form rows, and a comment on each main record. It should drive table.aspx's batch delete, first on the ticked protected record and then on all current records. It then asserts that 甲 survives with its single comment and its sub-form row, and that 乙, its comment and its sub-form row are gone.